The variable that records when process execution begins is named `dtTimeout`, as if it were the timeout limit, while it actually holds the start time used to measure elapsed minutes. This misleads anyone reading or maintaining the timeout logic. It should be renamed to say what it holds, with no change in behaviour.

In the CURRENTUSER branch, `dtTimeout` is set to `DateTime.Now` before the process starts. The wait loops sleep one second at a time and compute `Tempo` as the minutes since that moment. When `Tempo >= Timeout`, they kill the process, either by `p.ProcessName` or by the file name without its extension. The name `dtTimeout` is easy to confuse with the `Timeout` value it is compared against, and it reads like a deadline instead of a reference point. That is the whole problem. I am renaming it to `dtStart` and updating both loops that read it.

This is a pure rename. The comparison, the one-second sleep and the exit calls all stay as they are. I still need to check that no other reference to `dtTimeout` remains elsewhere in the method, because a missed one would fail to compile. No new test is needed. The existing timeout behaviour, killing the process once the elapsed minutes reach `Timeout`, should still pass unchanged.